The provisioning code in the provider manager is hard to read in a few places. The local holding the device info bytes is misspelled in two methods. The sigma exchange with the backend sets its session state as bare numbers, 1 and 3, with nothing tying them to the backend session state enum that already exists for this purpose. A variable in the API key property is named as if it held base64 text when it holds the plain value. I want these cleaned up so the code reads accurately, with no change to what is sent to the backend or stored.

Today the blob-loading path and the sealed-data path both call `PaymentAppletWrapper.GetDeviceInfo` into a local named `devicecBytes`. They decode it as ASCII and split it into two halves, giving `DeviceInfo` and `ReservedInfo`. In the sigma flow, a `SigmaInfo` is built with `sessionstate = 1` for the S1 post. Later `sigma.sessionstate = 3` is set before posting M3 to get M4 back. The `Base64ApiKey` getter stores the raw string in a local called `base64ApiKey` and only then base64-encodes it, so the name describes the result rather than what the variable holds.

The underlying problem is naming, not behaviour. The typo is just noise. The numeric session states are worse, because a reader has to know the backend protocol to see that 1 means the S1 step and 3 means the M3 step. There is already a `BackendSessionStates` enum declared next to the backend server settings, but its members are called `One` and `Three`. Those names say no more than the literals. So I am renaming the enum members to match the protocol messages, `S1` for 1 and `M3` for 3. I will use them here through an `(int)` cast, since `sessionstate` is probably an int field given it currently takes integer literals. I am keeping the underlying values 1 and 3 so that the payload posted to the backend is identical.

I considered adding local constants in this file instead. That would duplicate what the enum already expresses and leave the enum's member names meaningless. Reusing the enum keeps one source of truth. The enum is `protected`, so this class has to derive from the class that declares it for the reference to compile. It probably does, but that needs a look. Any other code that uses `BackendSessionStates.One` or `.Three` also has to move to the new names, so I will search the project for them. In the same pass I am inlining the single-use `msg` string in the sealed-data log call and renaming `base64ApiKey` to `apiKey`. The returned value stays the same. Related typo and naming tidy-ups in other files, such as the biometrics capture flag, belong to the same sweep.

Nothing about the device string handling changes. `len` is still `devInfo.Length / 2`, the first half goes to `DeviceInfo`, and `Substring(len, len)` goes to `ReservedInfo`. An odd length still drops the last character, as the existing comment describes. The null check on the device bytes keeps guarding both paths.

A test should pin down that the S1 post still carries session state 1 and the M3 post carries 3. It should also check that the `Base64ApiKey` output is the same base64 string as before. A blob with an odd-length device string should still produce the same two halves. Beyond that, a successful build after the enum rename is the main check.